Several public methods in the game parameter class take cryptically named arguments. SizeX, SizeY and Size take their entity type as a bare "e", and the private attack surface bonus helper takes "attackS" and "defenceS". At call sites and in IntelliSense these names say nothing about what is expected, and they are especially hard to read next to comments written partly in German. The parameters should have descriptive names that state plainly what each argument means. Behaviour must not change at all: same footprints, same results, same signatures apart from the names.

SizeX picks a width through an if/else-if chain on the entity type: 4 for Barracks, Archery and Stable, 3 for Tower and Mine, and otherwise it falls through to a final branch. SizeY returns 3 whenever EntityTypeHelper.IsBuilding is true for the type. Size combines the two into a Position. In all three the parameter is called "e", which reads like an exception or event variable rather than an EntityType. The private attackSurfaceBonus takes two FieldSurfaceType values named attackS and defenceS. Its own comment says both are ignored, but the names still show up in the signature and ought to read clearly. This is purely a readability problem, and there is no defect behind it.

I'm renaming "e" to "type" in SizeX, SizeY and Size, and updating every use inside each body, including the SizeX(e) and SizeY(e) calls inside Size. BuildTimeFactor already calls its FieldSurfaceType parameter "type", so this keeps the class consistent. For the surface helper I'll use attackerSurface and defenderSurface, which say whose surface each one is. I'm not changing the if/else chain to a switch or restructuring anything else, because that would go beyond a rename and make review harder.

Because attackSurfaceBonus is private, renaming its parameters can't affect outside callers. The public size methods are another matter. Positional callers compile unchanged, but any caller using a named argument such as "e:" would break. A C# named argument is tied to the parameter name, so I still need to search the solution for those before finishing. A test isn't strictly needed for a rename. Existing tests that check Size returns 4 x 3 for Barracks, 3 x 3 for Tower and Mine, and 1 x 1 for a unit should keep passing and are enough to pin the behaviour down.